Replacing the native pointer on one of our handle wrappers, either through SetInstance or by assigning NativeInstancePtr, always frees the object the wrapper currently holds. It does this even when the wrapper only borrows that object, and even when the same pointer is assigned again. The result is double frees, objects deleted out from under their real owner, and wrappers left holding freed memory. Swapping pointers should free the old object only when the wrapper owns it and the new pointer is a different one.

Right now SetInstance and the NativeInstancePtr setter on BRepCheck_Analyzer, BRepClass3d_Intersector3d and the other wrappers in this family call DeleteInstance unconditionally before they store the new pointer. Two cases break. A wrapper built with _DeleteOnFinalize false deletes memory it never owned. Any wrapper that is handed back its current pointer frees it and then stores the freed address. The existing comments even describe this behaviour as intended, so those comments have to be rewritten along with the code. I'm guarding the call at each site with _DeleteOnFinalize and a pointer-inequality check against _NativeInstance. I could change DeleteInstance itself instead, but it is probably also used on dispose and finalize paths where no replacement pointer exists. Guarding only at the replacement sites keeps the change narrow and leaves the ownership flag untouched. Passing zero still frees an owned object.

The same pattern repeats across many generated wrappers in several files (Extrema, IntTools, Interface_ShareTool, BRepBlend, ShapeAnalysis, TopOpeBRep). Each SetInstance and each setter needs the same guard. Tests should check four things. A non-owning wrapper must not delete its old pointer when it is replaced. Reassigning the same pointer must leave the object alive. An owning wrapper must still free the old object when it gets a different pointer. Setting zero on an owning wrapper must still free the object.